In the settings screen, the radio-button handlers for the survey opt-in (radiobutton10/11) and the POI-ratings sharing choice (radiobutton6/7) respond to both buttons in a group whenever the selection changes. This is because GTK fires Clicked on the button being turned off as well as the one turned on. As a result, the wrong value can be applied, or the choice flips back. Each handler should act only for the option the user actually selected.

Right now OnRadiobutton10Clicked and OnRadiobutton11Clicked only check that DockLib.Program.CurrentWindow is "SETTINGS" before acting. OnRadiobutton6Clicked and OnRadiobutton7Clicked call OnSharePOIRatingsChanged with "Y" or "N" with no check at all. In a GTK radio group, toggling the selection raises Clicked on both the newly active button and the one that was deactivated. So one user choice runs both handlers. For the POI setting, that means "Y" and "N" are both sent, and the last handler to run wins. That could well be the opposite of what the user picked. For the survey opt-in, the button turned off runs its branch too. That branch probably writes or refetches against the other value.

The simplest fix is to have each handler return unless its own button's Active is true. That way only the button that ended up selected acts. I'm doing this per handler rather than switching to a Toggled signal, because it keeps the existing wiring and the SETTINGS guard untouched. The existing comment on radiobutton10 should explain both reasons for the guard. The other radio pairs in the file, such as radiobutton8, probably have the same problem and are worth checking. A test should click from one option to the other and assert that the setting changes exactly once, to the selected value. It should also check that clicking an already-active button still does not rewrite the survey setting.